Two test classes each keep their own copy of a helper that reads a heater's saved value from ble-heaters.json in the app's data folder. One copy is private; the other is a public static with a doc comment. These copies can drift apart, and new tests keep having to pick one or copy it again. Reading a heater value is really something the running app session knows how to do. Tests should get it straight from the session, so there is one definition and every test reads values the same way.

Right now this test class has a private static HeaterValue(AppSession app, string gdid, string key). It joins app.DataDir with "ble-heaters.json", and if the file exists it parses it with JsonNode and returns the string at [gdid]?[key]. Otherwise it returns null. Another test class has the same body as a public static helper. So we have two identical copies, and each caller passes the session in only so the helper can reach DataDir. The data belongs to the session, so the helper belongs there too.

I'll make HeaterValue an instance method on AppSession with the signature (string gdid, string key). I'll keep the doc comment saying it returns hex and returns null while the heater still has its factory value. I could instead leave the public static in the other class and call it from here. But that ties this class to an unrelated test class, and callers would still pass app around. An instance method reads naturally as app.HeaterValue(...). In AppSession I'll write the JsonNode type with its full namespace. That way I don't have to check whether the file already imports System.Text.Json.Nodes.

Behaviour stays exactly the same. A missing file still gives null, and so does a missing gdid or key. A present value is still cast to string. Both copies go away, and every call site changes: the three here (000A, and 1034 twice) and the ones in the other class, such as 0006, 1001, 1023, 1027 and 102A. After this, the System.IO and JsonNode usings in these files may no longer be needed; that still needs a look. The existing assertions already cover this, so no new test is needed. They just need to keep passing.